The program needs to read from and write to SharePoint lists through SharePoint's Lists web service, but it has no client for that service yet. Only the completed-event delegates sit in the Lists namespace, and nothing can actually call the server. I want a client that can enumerate a site's lists, read one list's definition, create a list, change a list's fields, add or update items, and query items. The caller points it at a site by setting its Url and Credentials before the first call. Without this, none of the SharePoint features can be built.

Today the Lists namespace holds the delegate declarations that fix the handler signature for each completed event, and probably the matching event-argument types. There is no class that sends a request to the service, so those signatures are probably unused and the rest of the program has no way to reach SharePoint. The gap is the client itself.

I will write a partial class deriving from SoapHttpClientProtocol and bind it to the "ListsSoap" binding in the SharePoint SOAP namespace. Each operation gets a SoapDocumentMethodAttribute with literal use and wrapped parameters, and with request and response namespaces equal to the service namespace. The SOAPAction strings have to match the server's exactly, so each one is the namespace plus the operation name. The parameter names also matter. In wrapped style the framework turns them into the child element names of the request, so listName, viewName, rowLimit, queryOptions and the rest must be spelled as the service's schema expects.

The six operations I need are GetListCollection, GetList, AddList, UpdateList, UpdateListItems and GetListItems. Each returns an XmlNode instead of a typed object, because the service answers with CAML fragments whose shape depends on the list. Mapping them to classes would be fragile, and callers will want XPath over the result anyway. For the same reason, the arguments that carry CAML (listProperties, the three field sets, updates, query, viewFields, queryOptions) are passed as XmlNode. rowLimit stays a String and templateID an Integer, matching how the service declares them.

The delegates suggest the event-based asynchronous pattern, with Async methods and completed events. I am holding that back and exposing only synchronous calls through Invoke. The long step will be shown on the status bar by a panel that fills itself while its progress is -1. That gives the user a busy signal without me wiring callbacks and marshalling results back to the UI thread for every operation. Because the class is partial, async members can be added later in another part without touching this one. I am also leaving out a constructor that sets a default Url, since every site has its own address. The caller sets Url and Credentials, and the class summary says so.

Edge cases: GetListCollection takes no arguments, so it passes an empty object array rather than Nothing. Callers of GetListItems often leave query, viewFields or queryOptions out. How Invoke serializes a Nothing XmlNode, and whether the server accepts that, still needs a look. Server faults come back as SoapException from Invoke, and I do not catch them here. The calling code has to handle them, and it also has to set the progress panel back to 0 when a call fails.

A test should point the client at a local stub endpoint and record the raw request. For each method it should check the SOAPAction header, the wrapper element name and namespace, and the child element names and their order. It should also check that the returned XmlNode is the content of the response element. Beyond the stub, one call of GetListCollection against a real site with valid credentials would confirm the binding end to end.